In the host, network replies and "Msg_NetworkError" currently reach screens synchronously, inside the call that made the request. That differs from the game, where they arrive on a later frame. A screen that puts up a loading layer and waits for a reply is never exercised the way it really runs. The host should deliver network results on the next frame, as the game does.

The network manager is now a MonoBehaviour that queues replies and errors and drains the queue in Update. That means something must create its object before any screen runs, so its Update takes part in frames from the start. Today the host calls only LuaManager.Init() and battle() for the name=value arguments before pushing the first screen. If the manager were left to be created lazily, the first network call from a button would create it. Creating it at a known point keeps it tied to the host's frame loop. So I call SimpleFramework.Manager.NetworkManager.getInstance() right after LuaManager.Init(), and I update the header comment to say the host starts the Lua state and the network manager.

A test should pin down the timing. The setting screen's bill query goes to a server that closes without answering. Right after the click, the loading layer should be up. After one Host.Frame(), the timeout tip should be shown and the loading layer gone.